Each test class builds its own MELLENIA DBCommands by hand: the firm, the path, the struc_dbb structure database, and a call to initialise the program databases. The copies drift apart and have to be kept in step. The test project should have one shared way to open the MELLENIA program databases. This project-file conversion test should use it too.

In VersionsKonverter_AlteProjektDatenbankInAktuelleVorlage the test builds a DBCommands with FIRM "MELLENIA" and MyPath set to the base directory plus a backslash. It then sets Struc_DB to "struc_dbb" and calls ProgrammDatenbankenInitialisieren. The same few lines sit in TextControlTests, VerbindungsmittelTests and the module test classes. A shared test module will now offer a NeueDBCom helper, so I switch this test to it as well.

The helper sets VM_DB to "VM_B1_0_0" by default. This test never set a VM database, so I pass VM_DB:=Nothing to keep it off. I keep the test's own path, the base directory with "\" appended, rather than the helper's default, which appends "/". That way the folder the test resolves stays as it is now. VM_PW now gets set explicitly to Nothing, which is its default argument; whether that differs from leaving the property unset still needs a look. The test itself should pin down that an old project database still converts into the current template.